The scenario selection menu no longer builds. The rich-text builder's colour parameter has a new name, and each of the four starting-ship descriptions (the cargo ship, the military transport, the utility ship and the refugee ship) still sets the colour of its "Playstyle" line by the old argument name. That breaks compilation of the whole menu.

The four descriptions should compile again and look exactly as before. The playstyle text should stay in light orange, with the same line handling as the lines around it. Players should see no visual change in the scenario picker.

Each starting scenario in MenuManager builds its description with a chain of Add and AddLine calls. Most lines pass the wrap flag and colour by position, for example AddLine("Normal", true, LightOrange). The last line is different. It is the "Playstyle:" entry, and it skips the wrap flag and supplies only the colour through the named argument eColor. The builder's colour parameter has been renamed to color across the codebase, so those four named arguments no longer bind to anything and the file fails to compile.

The same rename shows up elsewhere. Other call sites move from textColor to color, maxChunk becomes maxCharWidth, onStartAction becomes fadeBeginAction, and RunStats.OnInspection now takes passed instead of cleared. This file only needs its four eColor uses fixed. Nothing else in the shown hunks depends on the old names, but I should search the project for any other eColor or textColor call sites I haven't handled.

One option is to rewrite each playstyle line positionally, as AddLine(text, true, LightOrange), so it matches its neighbours. I'd rather keep it as a named colour argument and just rename it. That keeps the diff minimal and makes it clear the intent is "only a colour here". There is a subtlety, though. The builder now also has a two-argument AddLine(string, ColorPalette) that forwards to the full form with wrap set to true. A call with text plus a named color argument will probably resolve to that shorter overload, because it needs no omitted defaults. So these lines most likely end up wrapping explicitly rather than using whatever default the long signature declares. I need to confirm two things: that this resolution is not ambiguous, and that it doesn't change how the playstyle line wraps compared with before.

Edge cases are few. All four scenarios use the same pattern, so missing one would still break the build. The colour must stay RenderHandler.ColorPalette.LightOrange in every case, and the text strings must stay untouched. Nothing else in these blocks needs to change: the totalPoints values, the ShipHelper equip calls and the GameGridScrollableInventory setup are all independent of the rename.

The first check is compilation. Beyond that, a test that builds each scenario description should confirm that the playstyle segment carries the light-orange colour and ends in a newline. It should also confirm the output matches the markup from before the rename, which pins down that the overload choice did not alter wrapping.